Callers that want to visit every primitive property of one type across a storage object and everything beneath it must write the enumeration loop themselves each time. The wanted outcome is a simple way to run a callback over each such property. It should also be possible to safely change the values being visited while walking them.

The static extensions here already offer GetPrimitiveProperties<TProperty>, which lazily yields a CachedPropertyPointer for each primitive property of a type under a root. Callers iterate it by hand and read through the pointer. I want two thin helpers on IStorageObject. The read-only one hands the callback the owning object, the ICachedProperty and the current value from pointer.Get(). It can iterate the lazy sequence directly because it does not write. The second one hands the callback the pointer itself so it can read and write. That one materializes the sequence with ToList first, because writing through a pointer during lazy enumeration may probably disturb the traversal.

Both validate work with Validate.ArgumentNotNull. Root validation is probably left to GetPrimitiveProperties, which I should confirm. Tests should cover several things. The callback must see every matching property on the root and on nested objects, and no properties of other types. Values must match. In the pointer form, values written inside the callback must persist, and the enumeration must complete without errors. A null work must throw.